The OS platform checks for Linux, macOS and Windows need to work with the revised tracing helper for completing execution option data. Each check has a fallback for the .NET Core 2.0.6 bug, where the platform lookup throws a NullReferenceException. That fallback must keep completing the execution option data and logging the same warning as before, so the behaviour stays unchanged.

Each of the three platform checks catches a NullReferenceException from the runtime lookup and handles it in two steps. First it calls DraritixTrace.CompleteExecutionOptionData with the owner, the execution options and the handler id taken from the exception through GetNoExecutionOptionsHandlerId. Then it writes a Warning that blames the 2.0.6 bug, using the message codes itgenopy002, itgenopy003 and itgenopy004. The tracing helpers are being reworked across the project: other call sites now use a renamed named argument, noExecutionOptionsHandlerId, and the LoggingLevel values are changing. The completion call here probably needs an extra boolean argument as part of that rework, so these three calls have to be updated together.

I will pass false explicitly at all three sites. I still need to check what the flag controls in the helper and confirm that false matches what these calls did before. These paths are only diagnostic fallbacks, and they should not gain any new side effect. I could instead give the helper parameter a default value, but that would hide the choice at every call site, and an explicit literal keeps these three consistent. The warning texts and message codes stay as they are. A test should force the NullReferenceException path for each platform and check two things: the warning is still emitted with its code, and the execution option data is completed the same way as before.